The job 12 tests for saved grid settings only prove that one user's column width comes back on the next opening and stays private to that user. Two things users rely on are not covered. The first is column order: CommonFunctions.UserSettings numbers the columns C001, C002 and so on in the order shown, so a reordered grid must come back reordered. The second is the administrator's "DefaultSettings": a system administrator can save settings for everyone, and a user's own saved settings must still take priority. Both need tests so they don't regress unnoticed.

The existing fact builds a settings clerk for ADMIN on FGL0101R1V1. It reads the form's tables through GeUIRelatedTablesR2V1 and copies the FGL0101R1V1Level1 table into a fresh DataSet. It checks that the first row's ColumnWidth is 100, changes it to 160, and saves with SetUserSettingsR2V1. Then it reads twice more: once to see 160 for ADMIN and once to see 100 for CLERK. Each of the three reads is written out in full, with "GLUserSettings" as the first argument. Width is the only column setting it touches, so column order, which the client stores as ListViewPosition, is never checked.

For order, I swap the positions of the first two rows, giving row 0 "C002" and row 1 "C001", and save them together with the width. Then I check width and position on the returned row 0 in a single assertion. That proves both values are stored against the same column. It also assumes the server returns rows in their stored order rather than sorting by ListViewPosition. I need to confirm that in GeUIRelatedTablesR2V1, because a sort would move the other column into row 0.

The defaults case needs its own fact. I set it on FCL0101R1V1 under "CollaborationUserSettings", so the GL width saved by the first test cannot leak into it. Before relying on roles, I assert that ADMIN has one enabled SYSADMIN group row from UserGroupsListR1V1 and CLERK has none. If the fixture data drifts, that precondition fails with a clear reason. To save as everyone, I take ADMIN's connection info and replace element 2 with "DefaultSettings". I believe that slot holds the user, but I should check the fixture's Info layout.

The sequence is as follows. The administrator saves 140 as the default, and CLERK, who has nothing of his own, reads 140. CLERK then saves 90 and reads 90, which shows his own settings win. ADMIN still reads 140. That pins two things: a user's save does not overwrite the default, and ADMIN, with no personal row for this form, also falls back to it.

The same read now happens many times, so I pull it into one small helper. It takes a server and a form name and returns a DataSet holding a copy of the form's Level1 table. The copy is needed because a DataTable cannot belong to two DataSets. A second tiny helper sets the first row's width and hands the set back, so a save fits on one line. In the helper I pass null as the first argument of the read instead of a settings name. Reads for both the GL and the collaboration forms go through the same path, so I have to confirm the server ignores that argument on reads, or the GL assertions will break.

Beyond this file, the test database must hold Level1 rows for FCL0101R1V1 with a ColumnWidth, and it must give ADMIN and CLERK the group memberships asserted above. The server may also need to fall back to "DefaultSettings" rows when a user has none. State persists across facts in the "AppServer" collection. A rerun without a reset would leave CLERK's 90 in place and break the 140 assertion, so I need to check how the fixture resets the data.